The terminal-sync test builds its own fake cloud endpoint and swaps the synchronization URL in configuration by hand, restoring it in a try/finally. That boilerplate duplicates what other tests do and is easy to get wrong. It should use the shared fake-cloud setup so every sync test stays consistent.

Right now the test starts a LocalHost that answers every request with a JSON body of Id 0, reads SynchronizationOption:Url from IConfiguration, points it at the local host's Url plus "api/v1/", runs SendAllStoredData inside a new scope, and puts the old URL back in a finally block. Nothing is wrong with the result, but the wiring is repeated plumbing. There is probably a Cloud helper in the test project that takes the service provider and a handler returning a plain object. I want this test to use it through await using, so the host, the URL swap and the restore are one disposable rather than three hand-written steps.

Since the helper disposes asynchronously, I should check that its DisposeAsync restores the original URL even when the assertion inside throws. Otherwise a failure here would leave later tests sending to a dead host. I also need to confirm it adds the same "api/v1/" suffix and wraps the returned object as JSON, the way LocalHost.Json does. The assertions stay the same. SendAllStoredData must report success, and afterwards the terminal's NeedSync must be false.